The BLL code no longer compiles against the shared common helpers. It still refers to them as a separate top-level `BLLCommon` namespace, but they now sit under the `BLL` namespace. The `using` directives and enum references need to point at the new location so the project builds again.

This file imports `BLLCommon` as a namespace. It refers to `EnumList.ControlDateToExportSubSystemToDocument` unqualified in `UpdateInRialRelatedToSaleFactorFromFrmSaleFactor`. It also pulls in `BLL.AuxClasses.ControlRial` and `BLL.AuxClasses.Riali`, which it probably no longer needs. Since `BLLCommon` is now reached as `BLL.BLLCommon`, a static import like `using static BLL.BLLCommon;` is the right form, not a plain namespace `using`. The sibling files use the same pattern.

A static import brings in static members, but it probably does not bring in nested types like `EnumList` the way the code needs them here. So I write the parameter type as `BLLCommon.EnumList.ControlDateToExportSubSystemToDocument`. That resolves from inside `namespace BLL` and also avoids clashing with the separate `BLL.EnumList` namespace that other files import. I drop the two AuxClasses usings, but I still need to check that nothing else in this file uses them. The test is simply that the solution compiles and this method's callers still bind.